Projecting an axis onto this plane gives an axis whose direction points the opposite way from the projection of the input direction. Callers expect the projected axis to keep the input's orientation, so results are silently reversed. The projected direction should follow the input direction.

The axis projection method first projects the axis origin onto the plane, giving newOrigin, using intersect on getAxisPerpendicular. It then treats axis.direction as a point offset from newOrigin and projects that point the same way. The bug is the order of the subtraction. The code currently computes newOrigin minus the projected tip, so the vector runs from the tip back to the origin. The comment even admits the result is negated. Anyone using the resulting AxisXYZ for orientation-sensitive work, such as angles or handedness, gets the reverse sense.

The fix is to swap the operands: subtract newOrigin from the projected tip point. I'll keep the same subtract/asVector chain rather than negating the finished vector, because swapping is clearer and matches how a vector from A to B is usually built. The comment needs rewriting to match.

A direction parallel to the plane normal still collapses to zero length. This change does not affect that case, and it probably needs a separate look. A test should project a tilted axis and check that the resulting direction has a positive dot product with the input direction. It should also check that the origin is unchanged.